The LingX application has to work with the reworked shared application base, and today it does not fit it. Keystrokes no longer reach the spell-check keyboard handling. The suggestion popup is not hidden through the base's request. Closing the app leaves the WCF services, the overlay and the dictionary window open. The writing view model cannot be resolved as a WritingViewModel. The active language profile is not applied once the document manager starts. Clicks should only be handled when they fall inside the active document window. LingX should behave as it did before, on top of the new base.

The App class already depends on a base class for its hook pipeline. The settings dialog code sets Process.Enabled to false and back to true around ShowDialog. The click handler checks IsModifiedSucceed on the click location and skips clicks on the main window itself. Word monitor events are wired to AddWordEventHandler and RemoveWordEventHandler. The base now works through overridable members: InitializeDocManager, OnKeyDown, HideSuggestionForm, Close, and probably a per-app view model registration. So the app-specific behaviour has to move into overrides here, or it is lost.

I go through each hook. OnKeyDown should pass straight to SpellcheckKeyboardHandler, which already holds the LingX keyboard logic. InitializeDocManager should call the base first and then ActiveLanguageProfileChanged, so the profile is applied to a document manager that exists. HideSuggestionForm should log the calling method name and marshal onto Current.Dispatcher, because the request can come from a hook thread. It then calls MainWindowWorkaround?.HideSuggestionForm with Settings.CurrentViewMode; the null check covers the case where the main window is not up yet. Close is the last step of shutdown: StopWcfServices, then overlay?.Close() and _dictionaryWindow?.Close(). Either window may never have been created, so both need the null check.

I keep Process as a private static property over queueProcessor, so the settings dialog code stays as it is. The queue only needs to be paused while the dialog is open. I could also call queueProcessor directly at each use, but the property keeps the existing call sites and documents why the queue gets turned off. The word monitor handlers are renamed to AddUserWord and RemoveUserWord, probably to match names the base expects. That needs checking, as do any other subscribers that use the old names. LingXWritingViewModel is registered as WritingViewModel and as a single instance, so shared code that resolves the base view model gets the LingX one. The click filter changes from "was the position adjusted" to IsInsideActiveWindow. The question now is whether the click is inside the active document window, which is what the old comment really meant. The main-window exclusion stays.

Other files need work too. AdministrationSystemPanelUC has to override InitializeControl and call InitializeComponent, because the base control probably defers initialization to that hook. Other panels that derive from the same base probably need the same override. I also need to check that nothing still calls IsModifiedSucceed and that the base's Close runs this override only once.

Tests should cover the following. Resolving WritingViewModel gives the same LingXWritingViewModel instance each time. A key event reaches the spell-check handler. HideSuggestionForm called from a non-UI thread hides the form without a cross-thread exception. Close works when the overlay or dictionary window was never opened. A click outside the active window, or on the main window, is not passed to the base handler. InitializeDocManager leaves the active language profile applied.